The saved picture count does not come back when settings are reloaded. After saving with three or four images and reopening, the number of picture rows stays as it was, and the per-row values are not restored. The count should round-trip through the settings file like width and height do.

Right now the save path writes the picture count under the section "FullRet", while the load path reads it from "FullNum". Width, height, 导航左 and the rest all go under "FullRect". Because save and load use different sections, ReadInt never finds a value and returns the default 0. The comment says a count outside 2..4 leaves the rows and per-row values unchanged, so a saved layout is never rebuilt. Both section names look like typos of "FullRect". I am pointing both calls at "FullRect" rather than making one match the other's odd name, so every setting lives in a single section.

Files already saved hold the count under "FullRet", so they will still load as 0 until they are saved again. I am accepting that and not adding a fallback read. A test should save with a count of 3, reload, and check that three rows come back with their per-row values.